The slice session's job preview gets no picture. It looks up the top-view renderer as AppHost's "ImageUtils" service and calls a bitmap-creating method under its own name, and neither the registration nor that method exists today. It should get the same top-view rendering that print-job previews and model-export thumbnails already use.

TopViewExporter already exposes RenderObjects under several names that its callers expect: GetPreview for the print job's preview and view files and the export thumbnails, plus RenderImage. Viewport rendering goes through GetView. In CommandRegistry, FileCommand10 is registered with AppHost only as "Renderer". The slice session instead resolves "ImageUtils" and calls CreatePreviewBitmap with the same parameters: width, height, transparency, spec colour, watermark flag and the ObjectGroup. Nothing answers that call, so the job preview fails.

I'll follow the existing pattern. I add a one-line CreatePreviewBitmap alias that forwards to RenderObjects and register FileCommand10 under "ImageUtils" as well as "Renderer". This keeps one rendering path instead of a separate service, so the slice preview matches the other previews exactly. The comments at the registration and on the method should name the new caller. A test should resolve "ImageUtils", get back the same instance as "Renderer", and check that CreatePreviewBitmap gives the same bitmap as GetPreview for the same inputs.